The data layer gives the roster calendar for a month. It cannot yet tell, from a chosen workday selection such as "Monday", which day opens and which day closes a five-day working week. Screens that lay out working days need both ends, without each one working out the arithmetic itself.

Today this static data class only passes a year and month to clsSQL.Roster_Calendar_GetMonth. A caller holding a workday selection name has nothing to ask for the start and end days of the five-day week it implies. The probable consumers are the attendance schedule screens, which set days enabled by DayOfWeek name, and those still need a look. I plan to parse the name into System.DayOfWeek with Enum.Parse, ignoring case, so "monday" and "Monday" both work. The start day is that day's canonical name. The end day is four days later, wrapped with modulo 7 so that a Thursday start ends on Monday.

This keeps the result in the same DayOfWeek.ToString() form the grid matches on, instead of a hand-written lookup table. There are edge cases. An unknown name makes Enum.Parse throw. A numeric string also parses, and an out-of-range number would not give a real day name as the start. Tests should pin Monday to Friday, a week that wraps across Sunday, the case-insensitive input, and the exception on a bad name.